The call that sets up the Loans grid passes its second argument, `false`, through a local named `hideCheckboxes`. The comment above it says the flag controls check boxes. The parameter is `viewOnly`, and passing false keeps the loan list editable. The name and the comment should say that, so no reader mistakes the flag's meaning.

The item form sets up Copies and then calls `Loans.Initialize(collectionItem.ListOfLoans, hideCheckboxes, mediaTypeOfItem)`, with `hideCheckboxes` set to false just before. The comment says this leaves the grid's check boxes showing. The second parameter is `viewOnly`, so false means the loan list stays editable. A local named `hideCheckboxes` and that comment both tell the reader about the wrong thing. Two sibling forms make the same call with locals called `large` and `isReadOnly`. Those names disagree with each other, which is more evidence that the names are misleading and not meaningful.

I could rename the local to `viewOnly`. But the value never changes, so a bare `false` with an accurate comment is simpler, and it matches what I am doing in the sibling forms. Runtime behaviour stays the same, because false is still passed. I keep the note that Loans is still initialized when lending is off or its tab was removed. There is nothing here to test apart from making sure it still builds.